The table view window does not show the user's earlier combo box choices when it opens. Brake, cable output, cable, I/F, DIN rail, IO cable and, in the case where its options are listed, fitting all come up blank even though the saved values exist. The window should open with each of these lists already showing the value chosen before. That way users do not have to re-enter every setting each time the table is opened.

The constructor sets ParentValue and then sets SelectedItem on each combo box from CmbSelectedItems: Brake, CableOutput, Cable and the others. As the existing comment says, this runs before Window_Loaded fills the Items collections. The saved values match no item at that point, so nothing gets selected. Window_Loaded then adds the "無し"/"有り(V)"-style entries but never selects anything again, and the lists stay blank. The fix is to set the selections after the items exist. I leave the constructor assignments in place and extend their comment to say Window_Loaded applies the values again. They are harmless and mark the intent. The alternative is to move the item population into the constructor, but that would reshape much more code, which is probably more than this needs.

Fitting is filled only in one branch of the ParentValue.Option checks, so I set its selection inside that branch, right after its two items are added. Elsewhere the list may stay empty or get different contents, and there I probably should not set it. The other six selections go after all the item blocks and before the MECableModel "-" handling. If a saved value is not among the current items, for example because the option changed, the combo simply shows nothing, as it does today. A test should open the window with saved values and check each combo's SelectedItem. It should also cover the fitting branch, and a saved value that is not in the list.